When the player dies, the game-over screen's now-playing chyron gets the right song title, but the text does not actually show. The pause menu's chyron probably has the same problem. Both screens build their chyron like the HUD's, where the artist, title and album art only appear briefly when a song starts. On the pause and game-over screens that information should just be visible whenever the screen is open, so the player can see what was playing.

Right now the scene-building helper Chyron treats every chyron the same way. It creates a "Popup" child, stores it as popupRoot, and puts the artist label, title label and album-art texture under it. That fits the HUD chyron on the right, which pops up when a track begins. The pause menu and game-over screen use the same helper. So their labels sit under a popup root that is probably kept inactive except during the pop-up. When the game-over screen opens, titleLabel.text is filled in correctly, but the label is not active in the hierarchy, so nothing shows.

I'd rather not special-case this inside ChyronController, for example by forcing the popup open when its screen shows. Instead I'll give the helper a bool saying whether this chyron pops up. Only the HUD call passes true and gets a popupRoot. The pause and game-over chyrons put their labels straight under the chyron object, so they show and hide with the screen itself. I'll add a short comment saying why only the HUD one pops up.

The catch is that popupRoot stays null on the two non-popup chyrons. I still need to check how ChyronController uses popupRoot. If it toggles or animates it without a null check, that code must skip the popup behaviour when there is no root. Otherwise showing a song on the pause or game-over screen would throw.

For the test, the existing track test already checks that after Player.inst.Kill the game-over chyron's titleLabel text matches the second chunk's title. I'll add a check that the same label's gameObject is activeInHierarchy, because visibility is what was broken, not the text.